The safe-zone overlay texture builder in SafeZoneComponent uses loop variables called row and col, but row walks the x axis and col walks the y axis. A comment is needed just to explain the mismatch. Please make the names match what they index, so the fill loop reads correctly and is harder to break. Rendering must not change.

Right now the nested loop in SafeZoneComponent runs `row` from 0 to width and `col` from 0 to height. It computes `col * width + row` as the index, then tests `safe.Contains(row, col)` and `fail.Contains(row, col)`. The arithmetic is correct, since the index is y * width + x in row-major order and Contains gets (x, y). The names say the opposite of what they hold, though, and the comment above the loop exists only to warn about that. Anyone who "fixes" the names by swapping the loop bounds or the index, without reading the comment, would transpose the overlay.

I'll rename the variables to `x` and `y` and drop the apology comment, because it becomes redundant. I'm keeping the outer-x, inner-y loop order even though inner-x would walk memory sequentially. Reordering isn't the point here, and the output is identical either way. Everything else stays as it is: the index formula, the Contains arguments, the colour choices and the 80%/90% rectangles. The resulting safeData and failData arrays are unchanged, so a pixel-level comparison against the current textures is probably the right check.